In account settings, the "start day of week" dropdown does not offer the days of the week. It shows the pay-period first-start-day choices instead. It also only opens depending on whether the punch-rounding list is loaded. Owners need to pick a real weekday, such as Monday, and have it saved as the pay period's work-week start day. The end-to-end settings test should cover this.

The command that opens the start-day dropdown in the view model checks `PunchRoundings != null` as its guard. It then builds the `DropDownMenuViewModel` from `PayPeriodFirstStartDays`, even though it passes `DropDownTypes.StartDayOfWeek`. This looks like a copy-paste from a neighbouring dropdown. The user sees "1st of the Month"-style options where weekdays belong, and the guard depends on an unrelated list. The fix is to guard on `StartDayOfWeek` and pass that same collection as the items. The callback that sets `StartDay` and flags `IsAccountEdit` can stay as it is. I'm not adding a new list, because the view model already has one for this purpose.

In the account-settings test that goes through a full save, I pick "Monday" through `StartDayOfWeekCommand`, next to the other pay-period picks. Then I extend the GetSettings assertion to read `PayPeriodStartDayOfWorkWeek` and expect "Monday". This pins both that the dropdown now offers weekday names and that the value round-trips to the server. The existing `Pick` helper probably fails if no item matches, so with the old list the pick itself would fail. The saved key name and its plain "Monday" format still need checking against the server's response.